The option class backs its public properties with fields that carry only numbered names, such as NameList28 to NameList31, NameList38 to NameList41 and OptionFlag12. Reading a getter or setter gives no clue which field belongs to which option, and a wrong number would quietly couple two unrelated options. Each backing field should be named after the property it serves, so the mapping is obvious at a glance and easier to review. Behaviour must not change: getters return the same values, and every assignment still queues its callback exactly as it does now.

Today each of these properties follows one pattern. The getter returns a numbered field. IgnoreOnUpdateMatchedAndConditionNames reads NameList28, OnMergeUpdateInputNames reads NameList38, and UseCompile reads OptionFlag12. The setter creates a fresh binder object such as IgnoreOnUpdateMatchedAndConditionNamesBinder and puts the incoming value on its "2" member. It copies that member back into the numbered field and adds the binder's Assign method to Callbacks. That pattern is correct, but the field names tell a reader nothing. Checking that OnSynchronizeInsertInputNames really owns NameList41 means looking up the declaration, and the numbering does not follow any order a reader could predict.

The fix is a rename. Each numbered field gets a name made of the property name plus a Value suffix, and the getter and setter bodies refer to that name. I keep everything else the same: the binder type, the assignment through the binder's member, and the Callbacks.Add call with the same method. The companion file gets the same treatment for properties like TemporaryTableAppendSql, DisableSqlBulkCopyDirect, ForceOutputFromUnmodifiedRow, IsReadOnly and IsCheckConstraintOnInsertDisabled, so the naming rule is the same across the class.

I considered turning these into auto-properties, which would remove the fields entirely. That does not work, because the setter has a side effect. Every assignment must queue a new callback, even assigning false or resetting to a default. An auto-property cannot do that. So I still need an explicit field, and the only real question is what to call it. I also do not touch the binder classes or their "2" members. Renaming those goes beyond what is asked and would widen the change for no benefit.

The main risk is a name clash. In the companion file, IsReadOnlySetter already has a member called IsReadOnlyValue, and the new backing field for IsReadOnly gets the same name. Inside that setter the binder's member is always qualified as setter.IsReadOnlyValue, so the unqualified name resolves to the class field and the code still means what it meant. I need to keep that qualification intact. The binders in this file use the "2" suffix, so they do not clash with a Value suffix. I also have to make sure no existing member of the class already has one of the new names.

The fields themselves are declared elsewhere in the class, probably in another part of the partial class. Those declarations must be renamed in the same step, or the build breaks. Any other code that reads or writes NameList28 and the rest directly needs a look too, for example code that copies options between instances or resets them. That code has to point at the new names. If anything reaches these fields through reflection or by their string names, the build will not catch it, so I should search for the old names as text, not just fix the compiler errors.

A test should fix the behaviour in place. For a sample of the renamed properties, assigning a value and reading it back should return that value. Each assignment should add exactly one entry to Callbacks. Assigning twice should leave two callbacks, and running them should apply the last value. Most usefully, setting one property should leave its neighbours unchanged, for example the two ignore-on-update lists or the merge update and insert input names. That check would catch a field wired to the wrong property during the rename.